The contract amount query in the contracts repository does not compile. It excludes rejected contracts through `DocContractState.Rejected`, which no longer resolves. It should check against the project's current contract-status values so the build passes, and rejected contracts stay out of the OKPD amount sum.

The amount query built on `CreateContractsQuery()` keeps rows where `IsReady` matches `isApproved`, the state is not rejected, the nomenclature's `OkpdCode` matches, and `ReportPeriod` is non-null and falls in the date range. The rejected-state check casts `DocContractState.Rejected` to int and compares it with `StateId`. That enum is not what the project provides for contract statuses now. The status enum the data layer offers is `Статусы_договора_enum` in `Pelrinor.Sphere.Api.Data.Enums`, with `Отклонен` as the rejected value. So I need that namespace imported and the comparison switched to it. A local `ContractState` enum does exist in the services namespace, but it only carries `Template` and extends the document status enum, so it is not the right source for "rejected".

The filter's meaning should stay the same: exclude rejected contracts. I still need to check that the integer behind `Отклонен` is the same value the old name stood for; if it differs, amounts would change quietly. Any other code in the repository that still refers to `DocContractState` probably needs the same treatment. A test should seed a rejected contract with a matching OKPD and period and show it does not count toward the amount, while an otherwise identical non-rejected one does.